Several search classes each build their own list of search tags by copying the caller's Tags and adding tags for the Keyword. The copies already differ slightly and can drift apart. I want this combination defined once and shared, so every search treats tags and keyword the same way.

This file builds the search tags twice, once where the parameters are assembled and once where the where clause is written. Each time it copies Tags into a new list, or starts an empty one when Tags is null. If Keyword is non-empty it then calls TagHelper.AppendTags with entity "Search". Other search classes do the same thing: some inline, some through a private GetSearchTags, and one tests Keyword with `!= null && != ""`. The parameter list only gets TagSearchGuid when the same tag condition holds that makes the tag clause get written, so the two copies must never disagree.

I'll put one static method in TagHelper that copies the list and appends the keyword tags, and call it from every site. I'm not calling GetSearchTags from here because that helper is private to other classes. The empty-keyword guard can probably move into AppendTags, since it already begins by checking string.IsNullOrEmpty on longString. I still need to confirm that check returns early. The copy has to stay so that Tags keeps only the caller's tags between searches. A test should cover several things. Null Tags with an empty keyword gives an empty list. A keyword adds Search tags. Tags itself is left unchanged. TagSearchGuid appears exactly when the tag clause does.